The protocol classes in SOLVEFEN.TimApi.Protocol still use the old "Galtedex" naming. That applies to the namespace, the shared container base class and the "galtedex:" prefix written on every XML element. The protocol is named SIXml. Its terminal messages should use the "sixml:" prefix, and the code should be named to match. Until then the namespace and the wire format both disagree with the actual protocol.

Today AccessibilityOptionList lives in the Galtedex namespace and derives from GaltedexContainer. It reads its children with xmlGetChildren(node, "galtedex:AccessibilityOption") and serializes itself as "galtedex:AccessibilityOptionList" with "galtedex:AccessibilityOption" children. The AccessibilityMode attribute is handled without any prefix, so it stays as it is. Sibling classes such as MerchantOptionList, LoyaltyInformationList, PrintOptionList, PrintData, AccessibilityOption and Hardware hard-code the same prefix in the same pattern. The fix therefore has to cover all of them together, along with the base class, which becomes SixmlContainer.

I'm going to do a straight rename: the namespace becomes Sixml, the base becomes SixmlContainer, and every element string becomes "sixml:". I considered pulling the prefix into a shared constant, but these classes consistently use literals. Keeping the literals keeps the change mechanical and easy to check. The parse side and the serialize side must switch together, otherwise a list would write "sixml:" children and then fail to read them back. Code elsewhere that uses the old namespace, plus the root element and namespace declaration, probably needs updating too and still needs a look. A test should round-trip an AccessibilityOptionList through toXmlNode and the XmlNode constructor. It should check that the element names carry the "sixml:" prefix, that every AccessibilityOption survives the trip, and that AccessibilityMode is preserved.